Starting the community level from the community page's stage button, beside a member whose role is no badge, goes wrong. The level takes that member's role as its badge and the member's power as the badge's level. It should use the player's own community badge and that badge's level instead, so the community level loads and ends cleanly.

Right now qxm looks up the assisting member through jxt(LevelGeneralLogicV2.GetTeamId()). When it finds one, it returns LevelGeneralLogicV2.GetRoleId() as the badge. jxv returns that member's getPower() as the badge level. A role is a member's position, not a badge id, so a member of the second role hands the level an id that is no badge. That probably breaks the level or raises errors. I won't try to map roles to badges, because the badge belongs to the community, not to the member. qxm should return GetMyBadgeId(). jxv should return _myCommunity.GetBadgeLevel(), or 0 when there is no community, which keeps the old fallback of 0.

Alongside this, MonoMapPageManager gets a single IsCovered() check that covers more pages. MonoWorldBossPanel's Update uses it, so the map's parts stop taking taps under covering pages. SyncCommunity in the community tests becomes internal so a level test can call it. That test should sync a community where the player has the first badge and the friend has the second role. It should then go from the stage button to the special map and fight, and check that the level design loads and NPCs appear. Finally it should quit, check the finish id with the special offset, and check that the end page shows with no errors.